ButtonEffect throws when its objShine array holds an empty slot, or a GameObject that has since been destroyed, whenever the shine is switched on or off. Buttons should skip those entries and keep working, so a bad reference in the inspector does not break input handling.

Right now every place that toggles the shine objects walks objShine and calls SetActive on each element. The loops that turn the shine on and off in the state-update branches do this, and so does the for loop that switches everything off. The array itself is null-checked, but its elements are not. An unassigned slot, or one whose GameObject has been destroyed, makes SetActive throw, and the rest of the handler is cut short. That includes the objShineToggle handling that follows.

I will guard each element with Unity's implicit bool conversion rather than `!= null` or `?.`. The implicit check also treats destroyed objects as false, which is the case I care about. Plain `?.` skips Unity's overloaded null and would still throw on a destroyed object. Removing entries from the array is not the answer, because it is serialized configuration. A test should put a null entry and a destroyed entry in objShine and confirm that enabling and disabling the shine raises no exception while the valid entries still toggle.